The private serializer method for S2CSetAccountPortrait in ProtoSerializer has an unclear, prefixed name that is awkward to read and call. It should be a plain overload named `Write`, so callers pick it by argument type. The bytes it writes must not change.

Today Write0PROTO_S2CSetAccountPortrait takes the message and a ProtoWriter. It rejects any object whose runtime type is not exactly S2CSetAccountPortrait through ThrowUnexpectedSubtype, before writing anything. Then it writes the result code as field 1, one field 2 per alarm, the portrait as field 3, and any extension data last. Nothing is wrong with what it does. The problem is the name. The "0PROTO_" prefix is unclear, and it forces every call site to spell out the full type-mangled name. Naming it `Write` and letting the parameter type pick the overload reads better, and it probably matches how the other writers are, or will be, named. I keep the body exactly as it is, because renaming is the whole job.

Every caller of the old name has to point to the new one. Those are probably inside this same class, since the method is private. I also need to check for a clash. Another `Write` overload with the same parameter types, or an inherited TypeModel member that a static `Write` would hide or make ambiguous, would cause trouble. A test should serialize a sample S2CSetAccountPortrait with several alarms and check that the bytes match what the old name produced. It should also check that a subtype is still rejected.